Many source files under the Main namespace carry stale `using` directives for namespaces such as Panel, Panel.MenuPanel and Graph that nothing in the file refers to. This clutters the headers, makes real dependencies harder to read and adds IDE noise. These imports should be cleaned up without changing behaviour.

This file's header imports Lorvolin.Framework.View.Implement.Panel, Panel.MenuPanel and Graph, but I believe no type from those namespaces is used in the body. They are probably left over from earlier refactors, and nothing in the file needs them. The same leftovers appear across many sibling files: Graph, Panel, MaintenaceTool, Main.UIType, Resouce and others. So the cleanup belongs in one sweep over the whole set, not file by file. I keep every directive the code actually uses, including the ResourceFactory alias and Utility.Extensions, because extension methods only resolve when their namespace is imported.

The main risk is a name that still resolves through one of these imports, for example an extension method or a type that has the same name as one in another namespace. If such a case exists, the build would fail or pick up a different type. A full solution build with no new errors or warnings is the real check. Existing tests should pass unchanged, since runtime behaviour does not change.